The batch writer that every edit form uses to queue inserts, updates and deletes has method names that say nothing about what they do. The same name means "start a statement", "add a WHERE condition" or "run the whole batch" depending on its arguments, and another name both adds a column value and clears the batch. Reading or reviewing save and delete code is slow and mistakes are easy. I want the writer's operations to have names that say what they do, and every form updated to use them. Saving and deleting must behave exactly as they do today.

Today each save path in this form builds a BatchWriter, calls mdu with an operation and a table to open a statement, calls mdv once per column, and closes the statement with mdx. The update and delete paths also call a four-argument mdu to add a match condition: the number column against currentNumber or NoBuktiOld, or the detail key column against kodeRincian. At the end, mdu with an out parameter runs everything and returns an int, where 0 means success. Other forms also call mdv with no arguments to clear the writer before use. So mdu has three unrelated meanings and mdv has two. The only way to tell them apart is by counting arguments, and the names themselves are unclear.

The fix is to give each operation its own descriptive name on BatchWriter and move every caller to it. Begin opens a statement, AddValue sets a column, AddWhere adds a condition, EndStatement closes the statement, Commit runs the batch, and Reset clears it. I could keep the old names and add thin wrappers or extension methods. That would leave two vocabularies in the codebase, and new code would keep mixing them, so I would rather rename outright and fix every call site in one pass. This is a pure rename. The order of statements, the columns, the values and the conditions must stay exactly as they are. In this form that means the header goes before the detail on insert and update, and the detail goes before the header on delete.

Overload resolution needs care. Several calls pass a literal null for the card column when kartu or kartu2 is empty. I have to check that AddValue has one signature, or at least no pair of overloads that makes null ambiguous, so it still binds the same way mdv did. The same goes for the int, bool and DateTime values passed directly. Once mdu is split, the four-argument condition call and the two-argument Begin can no longer collide, and the out-parameter form becomes Commit with the same int return. The `retApaAja == 0` checks therefore stay unchanged.

Some of the batch is built outside this form. The calls to defaultOptions.aeyl receive the writer by ref and probably append journal lines using the old names internally. Those methods need a look and must be moved to the new names as well, or the build breaks. The other entry forms that use the no-argument mdv to reset also need their calls switched to Reset. Any remaining BatchWriter caller in the project has to be found by compiling, because the old names go away.

Some things are left alone on purpose. The column names still come from StringResolver.sen with the same arguments, and I do not touch or interpret them. The progress calls, the tick-based detail key and the number-tracker logic also stay as they are. The difference between insert and update in which column receives textUser.EditValue is existing behaviour, and it stays.

A useful test builds a small batch through the new methods against a recording or in-memory target. It should check that the statements come out in call order, with the same operation, table, column/value pairs and WHERE clause that the old calls produced, and that Commit returns 0 with an empty error on success. A second case should check that Reset drops anything queued earlier, and that a null value is kept as a null column value rather than skipped.